When a refine attribute slot in the equipment-make UI is initialised, it records the attribute id but not the attribute type. Anything relying on the type gets a default or leftover value, especially when a slot is reused. Every initialisation should set the type correctly.

Right now the slot's initialisation sets m_iIndex. It clears m_AttrId to 0 and hides the up arrow, the effect and the lock UI. When an attribute row exists, it copies att.q_attr into m_AttrId and fills in the name label. The m_attType field is never touched in this path. Probably some other part of the class reads that type, and when it does it sees whatever an earlier initialisation left behind, or the default if nothing ever set it. A slot reused for a different attribute, or for an empty one, would then show or act on the wrong type.

I'll handle m_attType exactly as m_AttrId is handled. It gets cleared to 0 at the start of initialisation and set from att.q_attr when att is non-null. Here the type and the id come from the same source. I could instead change the readers to use m_AttrId, but I'd have to find every use and check what each one expects. Keeping the field and filling it in is smaller and leaves those callers alone. I still need to check that the readers really expect q_attr as the type.

A test should initialise a slot with an attribute and check that the type equals q_attr. It should then re-initialise the same slot with a null attribute and check that the type goes back to 0. Finally, it should re-initialise with a different attribute and check that the type follows.